The product database classes still describe parameter types with a mix of old, overlapping names: Integer, UnsignedValue, Unsigned and Numeric for plain numbers, Enum for choice lists, Text and BinaryValue for strings, and Combined for grouping nodes. Each generated file uses its own spelling for the same kind of parameter. That makes it hard to tell which parameters really differ and keeps them from matching the reduced parameter-type set that the rest of the tooling now expects. Every parameter should declare its type in that single vocabulary, with its address, masks, defaults and other settings left as they are.

This file builds its parameter descriptors through long positional initializer calls. The parameterType argument still uses the old names. The numeric configuration entries use ParameterType.Integer: the number of datapoints with default 21, the config block size with default 76, the application id, the application version, the device config size, the control id, the parent id, the position, and Var_Wtta. The selectable options use ParameterType.Enum: the control type, Ups, FP, the PIN code entry, Ee, and the Ot through Ot19 series. Two string entries use different names for the same thing. One has a long "Text_..." default and uses BinaryValue. The other, "Text_Presence", uses Text. Both have a null variable.

The problem is the vocabulary, not the values. Other files in the same database spell plain numbers as UnsignedValue, Unsigned or Numeric, and a grouping node as Combined. Anything that branches on the parameter type has to treat four names as one case. The target set is V_CONST for numeric values, ENUM for enumerations, STRING for text and V_PAGE for page or grouping nodes. Sibling files are being moved to it at the same time, so this file has to follow, or it will stop lining up with them and probably stop compiling once the old members go away. I still need to check the enum definition in PDBEnums to confirm the old members are really removed.

I could keep the old names as obsolete aliases in the enum and leave the generated files alone. That would keep two spellings for every kind of parameter, and that duplication is exactly what makes the current code confusing. I would rather change each call site. The mapping is mechanical: Integer becomes V_CONST, Enum becomes ENUM, and both Text and BinaryValue become STRING. I map by the old name and do not reinterpret individual parameters. Var_Wtta, for example, is a disabled numeric entry with default 2. It becomes V_CONST like the other Integer entries, even though it looks more like a tunable value than a fixed header field. If that distinction matters, it belongs in a separate decision.

The edge cases are the string entries. BinaryValue and Text both collapse into STRING. That is only safe if nothing downstream decoded the BinaryValue default differently from plain text. The entry with the long "Text_..." default needs a look at whatever consumes it to confirm it is handled as a string key. Everything else in each call stays exactly as it is: block masks such as 0xFF, 0xFFFF, 1, 2, 28 and 32, the bit offsets, the defaults, the variable factories, desZero and the disable flags. Only the one argument changes, so masks and offsets cannot drift.

Other places need the same treatment. The other product database files need the same renaming, including App_ValueSlider's UnsignedValue calls, the scene parameters using Numeric, Unsigned and Enum, and the Combined scene root, which maps to V_PAGE. Any switch statements, serializers or UI code that match on the old member names also need updating, and a project-wide search for the old names should come back empty.

A test should build this application's parameter list and check each entry's type. The numeric header and config fields should report V_CONST. The control type, Ups, FP, PIN code, Ee and every Ot entry should report ENUM. Both string entries should report STRING. A second check should compare the masks, offsets, defaults and disable flags against their current values, to pin down that only the type changed.